Two separate helpers in the install utility do the same job: they run a command's work and report a thrown exception as "<what it was doing> failed: <message>" instead of letting it end the program. They should become one shared helper, so every command reports failures the same way.

In this file, RunReported is a void helper. It wraps the work, catches any exception and passes it to ReportFailure. Its only use here is wrapping ServerShareModeOff during uninstall, with the text "Turning server share mode off". The database commands have their own RunDatabaseCommand, which does the same thing but returns whether the work succeeded; DeleteDatabase depends on that result. Rather than keep two copies, I am moving one bool-returning RunReported into the shared helpers next to RunProgram. The database commands will call it, and both old copies go away.

Here I am calling ServerShareModeOff directly. That is only correct if ServerShareModeOff already reports its own failures. I still need to check that, and keep the wrapper if it doesn't, because otherwise an exception would end the uninstall. A test should check two things. First, a throwing action is reported as "<doing> failed: <message>" and the helper returns false. Second, DeleteDatabase still branches on that result.